When any UIPoolWrapper is destroyed, it wipes the whole shared prefab lookup map. That includes entries other wrappers that are still alive have registered. Those wrappers then lose their prefabs. Destroying one wrapper should only drop its own entries and leave the others working.

Right now OnDestroy calls m_AssociativeMassive.Clear(). The summary comment even admits this removes entries that other wrappers registered. The map is probably static and shared across instances, since otherwise clearing it on destroy would hurt nothing. So when one wrapper goes away, say on a scene unload or when one UI panel closes, every other live wrapper loses its ID-to-Node lookups.

I'll loop over this wrapper's own m_PrefabsInfo and remove an ID only when the map still holds this exact node for it, checked with TryGetValue and reference equality. Removing by ID alone would be wrong. If two wrappers register the same ID, the later one probably overwrote the entry, and the earlier wrapper's destroy would then delete someone else's node. The comment needs the same update. A test should create two wrappers, one with an ID the other also uses, destroy the first, and check that the second's entries, including the shared ID, still resolve.